When scrolling the item list, some items that are currently on promotion show no struck-through regular price. A recycled row that once held a non-promo item keeps its promo label hidden. Every item within its promo dates should show that label.

In the list adapter's bind code, I compare the item's PromoStartDate and PromoEndDate (converted with ToAstTime) against today's date. Inside the promo branch I set promoPriceLbl's text to the formatted RegularPrice and turn on strike-through through PaintFlags. According to the comment, the label is hidden when the test fails, and that branch probably sets Visibility to Gone or Invisible. Nothing ever sets it back to visible, and rows are recycled. So once a row has bound a non-promo item, its label stays hidden for any promo item bound into it later.

The fix is to set Visibility to Visible explicitly in the promo branch, next to the text and paint flags, so every bind sets the label's state from scratch. I also rewrite the comment so it describes this behaviour instead of the carry-over bug. I should confirm the hiding branch really sets Visibility. A test should scroll a mix of promo and non-promo items and check that every promo row shows the label and every non-promo row hides it.